The network buffer's 64-bit and double readers do not read back what its writers produce. ReadInt64 returns an int that folds the high four bytes onto the low ones, and ReadUInt64 returns a uint. ReadDouble ignores the buffer's LittleEndian setting, so a double written in one byte order comes back wrong on a host of the other. Reading bytes with the default count skips the end-of-data check. Reading a string with the default count measures from the start instead of the current position, so it throws once anything has been read. Each of these should round-trip in both byte orders.

ReadInt64 is declared to return int and builds its value from int-typed shifts. In either branch the eight bytes land on shifts of 0, 8, 16 and 24 twice, so the upper four bytes are ORed over the lower four and the result is cast to int. The value is lost, not just truncated. ReadUInt64 only casts that to uint. I want ReadInt64 to return long and ReadUInt64 to return ulong. Each byte is widened to long before its shift, with shifts 0 through 56 in the little-endian branch and 56 down to 0 in the other. Byte is unsigned, so widening never sign-extends. C# evaluates operands left to right, so the chain of Position++ reads the bytes in order. Casting long to ulong keeps the bit pattern.

ReadDouble checks that eight bytes remain, then calls BitConverter.ToDouble at Position, which uses host order. Its own comment admits that WriteDouble follows LittleEndian, so the two only agree when LittleEndian matches the host. Byte-swapping inside ReadDouble would duplicate the ordering logic. Once ReadInt64 is correct, the simplest mirror is BitConverter.Int64BitsToDouble(ReadInt64()). It honours LittleEndian by construction and advances Position by eight. The earlier length check stays. ReadInt64 checks again, which is harmless.

ReadBytes checks Position + count against Length before a count of zero is widened to size - offset. The default call therefore never hits the end-of-data check, and the copy is not bounded by Length. I am moving the check below the widening so it applies to the real count. The string reader treats a zero count as Length, counted from the start. With Position above zero, that asks for more than remains and throws EndOfStreamException. It should mean Length - Position. The existing follow-up branch for a zero count still runs when nothing is left, and I leave it as it is.

Changing the return types of ReadInt64 and ReadUInt64 breaks any caller that stores the result in an int or uint. Those call sites still need a look across the project. The connection's send path probably has the same kind of byte-order mismatch, since the fresh send buffer it allocates may not carry the connection's LittleEndian. The lobby framing tests probably want that covered too.

The test should loop over both byte orders. It writes a negative 64-bit value whose bytes all differ except the lowest two, so a byte collision or sign error shows up, then a double such as 2.5 and a short string. It resets Position to zero and asserts that each reads back equal, with the string read using the default count after the other reads. It then places Position partway in and asserts that a default-count ReadBytes into a destination larger than what remains throws EndOfStreamException.